In the xDefaults work-with smart part, two comments describe the selection-list behaviour as "View mode", but the code they explain checks for the Select work-with mode. The comments should name the mode the code actually tests, so readers don't go looking for a View mode.

SetSmartPartInfoInformation uses the Select text for the title when m_WorkWithMode equals WorkWithMode.Select. In xDefaultsWorkWith_Load, the same Select check decides whether a double click on userControlDataGridxDefaults.DataGrid is wired to Select_Click. The comment on each of these calls it "View mode", which doesn't match the condition beside it. Someone reading the code could think a separate View mode exists, or that the condition is wrong. The behaviour is correct and only the wording is off. So I'm correcting the comments to say "Select mode" rather than touching the condition.

Nothing executable changes, so there is no behaviour to test. The build and all runtime paths stay the same. Similar generated work-with smart parts elsewhere in the project probably carry the same wording and may be worth a look. This file only needs these two comment lines fixed.